Response handlers read the serialized response body from `response.Parameters` using a bare literal key `2`. The meaning of that key is unclear where it is read. We want every handler, starting with `MountBreathEnchantHandler`, to name the key by what it holds, so the body-key convention lives in one place.

`MountBreathEnchantHandler.OnHandleResponse` checks that `ReturnCode` is 0. It then casts `response.Parameters[2]` to `byte[]` and passes it to `Body.DeserializeRaw<MountBreathEnchantResponseBody>`. Nothing but a comment explains what `2` means. The same literal is repeated in sibling handlers such as `LevelUpPetHandler`, `MountBreathEvolveHandler`, the market and mail handlers, and others.

I will index with `(byte)ParameterCode.Body` instead. The cast is there because the dictionary is keyed by byte. I am not adding a per-handler constant, because a shared enum keeps every handler aligned. `ParameterCode.Body` must equal 2 so the wire format is unchanged, and I should confirm that. The success-only read in this handler stays as it is. `MailListHandler` and `MailInfoHandler` decode before they check the return code, and I am leaving that ordering alone. The now-outdated "parameter key 2" comments could be updated as well. A test should build a response whose body is under key 2 and check that it still deserializes and reaches `ResponseMountBreathEnchant`.